When a peripheral read over the A2B bus fails, the method still returns true if the earlier command write succeeded, so callers think valid data came back. Both the I2C and SPI peripheral paths should report a failed read as a failure.

Right now, after the command write in Step 2 sets bRet, the read in Step 3 copies packCmd.values into packWrite.values only when it succeeds. When it fails, nothing happens, and bRet keeps whatever value the write left. A comment above the return even says a failed read does not change the return value. So a caller can get true back while packWrite.values still holds stale or unset data. The SPI branch further down has the same pattern.

The fix is to set bRet to false in an else on that read-success check, in both branches. I'm leaving the "Read" cmdInfo branch alone. The write result still matters: if the write failed, bRet is already false, and a successful read only leaves it there because the copy branch never sets bRet. The comment that documents the old behaviour has to go. A test should mock a successful write followed by a failed read and assert false for both the I2C and SPI paths.